When the fault search text changes quickly, several filter passes can run at the same time. A slow, older pass can finish after a newer one and overwrite the fault list with results for text the user no longer has in the box. The fault list should always reflect the most recent search, including a cleared search, whatever order the passes finish in.

Right now the filter runs inside Task.Run. It sets ShowSpiner, and for an empty or whitespace FindString it yields and then assigns a copy of Faults to FiltredFaults. Otherwise it walks the faults, collects matches into buff, and always publishes a new collection at the end. Nothing ties a pass to the request that started it. Two overlapping passes both publish, and the last one to finish wins, not the last one started. Typing a long string and then clearing it can leave stale matches on screen, and the reverse case can too.

I'll give each pass a number taken from an Interlocked.Increment on a private counter. Just before each publish point, meaning the empty-search early return and the final assignment, I'll compare that number against a Volatile.Read of the counter and return without publishing if a newer pass has started. This is lighter than threading a CancellationToken through the matching loop, and the assignment is the only place where staleness is visible. An overtaken pass also returns before clearing ShowSpiner, which is correct because the newer pass has cleared it already or will clear it. The existing comment needs rewording to match. A test should start a slow pass, then a fast one, and check that FiltredFaults ends up holding the fast pass's result and that ShowSpiner ends false.